The quick-bar positioning code in the TPS controls has stray blank lines. One sits in the middle of the TpsQuickBarInfo constructor call, and one sits inside a comment block about locating the calling button. This makes both harder to read. Tidy them so the code reads cleanly, with no change in behaviour.

The code builds a TpsQuickSetBase.TpsQuickBarInfo from qbarY, QuickB.Left, QuickB.Top and 384, but the argument list is split by an empty line after the opening line. That makes it look like two statements at a glance. In the same way, the explanatory comment about the QuickBar slide-out layout has a blank line between its second and third lines. That breaks one thought about TpsQuickSetBase.QuickBarButton and locating the button's Y position into what reads as two separate comments.

I only delete those two empty lines. The arguments, their order and the comment wording stay exactly as they are, so what the code does does not change. I'm not reformatting the surrounding code or rewording comments, to keep this cleanup easy to review. There's no behaviour for a test to pin down beyond the project still building and the quick bar still appearing where it did.